The privilege edit page no longer builds against the components library. The privilege add and update methods now take their result message by reference, but the page still passes it as an output argument. The page needs to compile again and keep telling the user why a save failed, because admins cannot manage privileges until it does.

When saving, the page calls either Privilege.UpdatePrivilege (with a privilegeID) or Privilege.AddPrivilege. It passes a local resultInfo, set to String.Empty just before the call, as an out argument. On a false return it writes "操作失败！" plus resultInfo into lblResult and hides btnCancel. In the components layer, AddPrivilege now declares its last parameter as ref string msg. It assigns msg only on failure ("添加权限失败！"), so the out argument no longer matches. The user pages for password change and delete are being switched from out to ref in the same way, so this is one consistent convention.

The fix is to pass resultInfo with ref in both branches. The variable is already definitely assigned, which ref requires, and it stays empty on success because the method leaves it untouched. I won't change the component back to out: the other callers are moving to ref, and the method may deliberately leave the message alone on success. I'm only changing the argument modifier. The other arguments, such as baseURL, sortNum and the privilegeType and stateFlag values, are passed as before, but whether their types line up with the declared parameters still needs a look. A test should check that the page compiles, that a failed add shows "操作失败！添加权限失败！", and that a successful save leaves no error text.